When the dongle's reply to a register read does not contain the echoed command, for example "NO_ANSWER", ReadRegister does not treat it as malformed. It can hand part of that reply back as if it were the register value. Such replies should yield an empty result and a warning, like other malformed replies.

ReadRegister finds the value by locating the echoed markup, "<command> > ", and starting just after it. It computes the position as answer.IndexOf(markup) + markup.Length and only rejects the reply when that position is past the last character. When the echo is missing, IndexOf returns -1, so the position becomes markup.Length - 1. For "r1017" that is 7. A reply like "NO_ANSWER" is long enough to pass the bounds check, so whatever follows probably takes a fragment of the error text as the value. That bad value then flows on to the caller.

The fix is to keep the IndexOf result separately and reject the reply when it is negative, alongside the existing end-of-string check. The same warning and empty return then cover both kinds of malformed reply. I considered shortening the reply before the bounds check instead, but that would still mistake unrelated text for a value. A test should check three cases for a read: a reply without the echo gives empty, an echo with nothing after it still gives empty, and "r1017 > 42" still gives "42".